The FedEx insurance settings (insure-shipment condition, insurance amount, alternate-insurer condition and alternate insurance fee) should read back as an empty string when nothing has been saved for them. That way callers and the settings screens see one predictable "unset" value and don't depend on whatever a bare lookup happens to return. Saving these settings should keep working as before.

Today each getter calls Config.GetKeyValue with only the property name, so an unset key yields whatever the single-argument lookup returns. That is probably null, or depends on how Config picks a default. Code that trims, compares or binds these strings then has to guard against that case. The same read pattern appears in other carrier configuration classes, such as the FedEx COD settings and the generic international settings. Those need the same treatment so all unset settings behave alike. The setters stay untouched.

I will pass an explicit "" default positionally to each getter rather than adding null checks around every caller. I won't use a named argument like Default: either. Other configuration classes are moving off the Default: and Production: names to positional arguments, so the positional form keeps every call site independent of the parameter names. Whether any caller relies on telling a missing key apart from an empty one still needs a look. A test should confirm that each of the four properties returns exactly "" when its key is absent, and returns a saved value unchanged.